Two procurement-maintenance navigation calls open the wrong screens. Opening the manage-discounts dialog targets a view name the Common module probably doesn't register. The procurement-maintenance nav item lands in a sales-invoicing view. Both should open the views their modules actually register, so users reach the right screens.

Right now NavigateToManageDiscountsDialogView asks the "Common" module for "ViewManageDiscountsDialogView". The dialog is probably registered under a different name, so the navigation probably finds nothing. ProcurementMaintenanceNavigationNavItem is worse. It sends the nav item text to "SalesInvoicing"/"EntitySalesOrderNavItemView", which belongs to another area entirely. That looks like a copy-paste error across the navigation classes, and the Certificates and PlannedMaintenance navigators have the same kind of wrong module/view pairs. I'll point the first at "ManageCommonDiscountsDialogView" and the second at "ProcurementMaintenance"/"ProcurementMaintenanceNavigationNavItemView". I still need to confirm those names against what the ModuleInits register.

I'm fixing the strings in place rather than adding a lookup layer, because every navigator uses the same NavigateToView pattern. The arguments here already seem to be in the shape the views read. That's unlike the PlannedMaintenance calls, which need their arguments packed into dictionaries. A test should register these views through IModuleService, run each method, and assert which module/view opens and what parameter it receives.